Two controller list setup calls in this detail view pass a named argument before a positional one. Compilers on C# versions older than 7.2 reject this, so the project fails to build. It should compile on those toolchains, and both settings lists should behave exactly as they do now.

Both SetupControllerListValue calls, the one for parameter 302 built from recent_data[102] and the pump_run one for 314 built from recent_data[114], write `bListIsOne : true` and then pass `addItems` positionally after it. Before C# 7.2 a named argument must be followed only by named arguments, so these lines are an error there. On 7.2 and later they compile only because the named argument already sits in its own position. So bListIsOne has to be the fourth parameter, and passing plain `true` there binds to the same parameter with the same meaning.

I could instead name the trailing argument too, or raise the language version for the whole project. But I would have to confirm the exact name of the last parameter, and a project-wide setting is a bigger change than two call sites need. Other calls in the project may use the same pattern and still need a look. To test it, build with the older language version, then check that both lists still show their items, including the "hybrid" entry added when recent_data[241] is 1, and that they still index from one.